Two problems in the Lantelin item sync. First, when an item has a base price but no sale price entry, the price lookup throws instead of just leaving the sale price unset. Second, item stock quantities come out as 0 for any branch whose stock number is longer than four characters, even when stock exists. Both should return correct data for these common cases.

In the price-filling code, once priceLst has entries I set item.price from its first element, then call salePriceLst.First() without checking whether that list is empty. An item with a regular price but no sale price row therefore throws. I'll use FirstOrDefault and only assign sale_price when a row exists, so the existing value is kept otherwise. I'm not defaulting it to the regular price because the caller may treat "no sale price" differently. That needs a look at how sale_price is consumed.

In the item SQL, the stockQty CTE is keyed by a 4-character branch prefix, but the left join compares ss.branch_no to the full @branchNo. That only matches when the number is exactly four characters, so longer branch numbers silently get 0 stock. The branch price join already uses LEFT(@stockNo,4), so I'll match that with LEFT(@branchNo,4) rather than changing how the CTE groups. Items with no stock rows still fall back to 0. Tests should cover an item with no sale price and a branch number longer than four characters that has stock.